The summary comments on the date helpers in TaxOne.Tipos, the DateTimeExtentions class, are written in English. The rest of the codebase names things and talks about the domain in Portuguese: vigência, leiautes fiscais, XML fiscal. The comments should be in Portuguese so the team reads them in the same language as the identifiers and the fiscal vocabulary they describe. Their meaning and examples must stay exactly the same, and the code's behaviour must not change.

Today each public helper in DateTimeExtentions has a one-line English comment. AlterarDia keeps the month and uses the given day, falling back to the month's last day. ParseToDateTimeXml reads a fiscal XML date as written, with the default returned when the text is empty or not a date. IsSmallDateTimeNow and IsGreaterTimeNow are framed as the start and end of a validity period. ParseToUtcDateFomart writes the offset form. Other helper files in the project are getting the same treatment, so this is a consistency job. I am translating the comments rather than rewriting them because the English ones are already accurate and short, and I only want to change the language.

The care goes into keeping the semantics exact. "Today or before" matches `<=` against DateTime.Today, so it becomes "hoje ou antes". "Today or after" matches `>=`, so it becomes "hoje ou depois". I use "vigência" for validity, "leiautes fiscais" for the fiscal layouts, and I keep "UTC" and the sample values 2024-05-02 and 2024-05-02T10:15:00-03:00 unchanged. I leave the odd identifier spellings (Extentions, Fomart) alone, because renaming them would break callers. No code changes, so no test needs adjusting, and the existing tests for these helpers should pass untouched. I still need to check that the remaining English comments elsewhere in the file and project get the same treatment.